The shared helpers in SkeletonTests (building a T-pose skeleton, measuring the distance between two bones, and comparing Float3 values within a tolerance) are exposed publicly. That invites the test tooling to treat them as stray public test-class members. They should be visible only within the test assembly.

SkeletonTests carries three static helpers next to its tests. Build returns an LaSkeleton the way ClipActor.InitCharacter sets one up, in the full or reduced form. Distance returns the length between the global positions of two named bones. Near asserts that two Float3 values differ by at most eps, 1e-3 by default. All three are public. In a test class that is probably what the test framework's analyzers flag, as public methods without a test attribute, and nothing outside the test project has a reason to call them.

I am narrowing them to internal rather than private because other test classes in the same assembly probably reuse Build, Distance and Near. Private would break those callers, and internal keeps them working. No bodies, signatures or defaults change, so behaviour stays the same. I still need to check that LaSkeleton, Skeleton and Float3 are visible enough for internal signatures, and that no other assembly calls these helpers. No new test is needed: the existing tests passing and a clean build are the check.